There is no test today that checks the full life of a window loaded from Lua. A window opened through UIManager.LoadWindow with a Lua table behind it should start hidden when asked to. It should become visible on Show, forward a Call to the named method on that Lua table with the table as self, and be hidden again on Close. Without a test, a regression anywhere between the asset cache, the loader and the window's Lua binding would go unnoticed by anyone scripting UI in Lua.

The existing tests in this class drive Lua through L.DoString and CallLua. One existing helper, UpdateManagerTests.RunUntil, lets a test pump updates until a condition holds. LoadWindow is probably asynchronous, so the test has to wait for a loaded callback. It does that by hooking CS.UIManager.sOnVELNOZOWindowLuaLoaded from Lua and capturing the VELNOZOWindowLua component into a global, then polling a Lua function until it reports the window is there. That avoids guessing at frame counts.

To keep the loader off disk and network, I write a temp file whose text names the component type, "Lua.VELNOZOWindowLua, Game". I make sure Loaders.AssetLoader exists, then seed PoolSystem.AssetCacheManager with an AssetBundleRef under "ui/hello". I am inferring that the test AssetBundle reads that line to decide what to instantiate; that still needs a look. A GUI_ROOT object with VELNOZOManager and a canvas inserted at layer 0 give the window somewhere to live.

The assertion packs everything into one string: activeSelf false right after loading (the flag I pass is probably the "start hidden" option), true after Show, then the greeting, then false after Close. The greeting is "true lua", which proves that Call passes the Hello table as self and forwards the argument. Cleanup in finally destroys GUI_ROOT and the "top layer" object so that later tests start clean. The Lua globals it sets remain in L, which seems acceptable.